Several test classes each carry their own copy of the "leave the game and come back, wait for the reload" steps. In one class the copy is private, in another it is inline, and in a third it is a private method named differently. These copies drift apart. The tests should share one reload step on the test game harness so every test simulates returning the same way.

Today there are three copies of the same sequence. The main-screen button tests have a private ReturnToTheGame, the chest tests have a private Reload, and the premium test writes it out inline. Each copy remembers Sh.Game.Instance, sends an application pause, runs a 0.02 frame, and sends unpause. It then runs until a new, non-null game instance sits in MainStateDefault. The copies already differ a little: one compares with != rather than ReferenceEquals, and they order the conditions differently. They also spell the state class sometimes as MainStateDefault and sometimes with the Sh.LocationState prefix. That is exactly the drift I want to stop.

The harness class already holds helpers like RunUntilTheLocation, so a public ReturnToTheGame on it fits. It can call its own RunUntil with the ReferenceEquals check. The callers become _game.ReturnToTheGame(), and the premium test passes the method to _game.Deliver. I keep the null check ahead of the Location access so it cannot throw while the scene swaps. Existing tests covering the update button, stored chests and premium should keep passing unchanged.